When a ninja block looks for a column to jump to during a wave, there is sometimes no valid column. In that case the game throws an index error and the wave breaks. If no column qualifies, the block should just stay in its current column.

In the NinjaBlock loop over columns, each check[i] starts out false. The block's own column (i == holder.mapX) is skipped with continue, so it stays false and is never a candidate. Other columns are ruled out when blockMap[i, holder.mapY] is filled, or when the cell below has a block with waveMoved set. The rest of the filtering may also apply. Surviving columns go into candidate. Then UnityEngine.Random.Range(0, candidate.Count) picks an index. When candidate is empty, indexing candidate[rand] throws, which the existing comment already warns about.

The fix has two parts. First, I mark the block's own column as true in check, since the block really does occupy it. That change matters only if later code reads check, which still needs a look. Second, when candidate is empty, I add holder.mapX as the only option, so waveX becomes 0 and the block stays put. I prefer this to returning early because the rest of the wave logic still runs normally with a zero offset. A test should box a ninja block in on every other column and check that waveX is 0 and nothing throws.